The lobby's UI hierarchy has moved. The role-name label, the setting and binding buttons now live under the main scene's camera, in a main widget. The popups (announcement, setting, bind-phone) sit in a PopPanel under that camera. The UI tests still look for the old MainScene/MainPanel and MainScene/PopPanel locations, so they can no longer reach the lobby or its panels. The tests need to find the lobby again.

Today the harness's EnterLobby waits until the label at "MainScene/MainPanel/RoleNameLabel" equals the generated name, and it closes an announcement found at "MainScene/PopPanel/announcement_panel". The other test classes repeat those same roots as their own string constants. GuestAndRoleJobsTests even defines the lobby root without a trailing slash and adds "/" at each use. With the scene now arranged as "MainScene/camera/panel/main_widget/" and "MainScene/camera/panel/PopPanel/", none of these lookups match. EnterLobby would time out after its 10-second wait for the lobby.

Rather than fix each copy again, I'll define two public constants on the harness, Lobby and LobbyPop. Both end in a slash, and every test file will build on them, so the next move is a one-line change. The slash rule is the trap here. GuestAndRoleJobsTests must drop its own "/" prefixes, or the paths will get a double slash. The inline setting_panel paths in the session and login tests also need to move onto LobbyPop. Other test files probably hold similar literals and still need a search. The existing flows are the real check: they must reach the lobby label, press SettingBtn and ZhuxiaoButton, and close the announcement when it shows.